When a label is given with -l, it only changes the suffix in the version string written to the edited file. Any other place that uses the suffix probably still gets the pack.info label or the inferred "trunk"/"branch" snapshot. The -l label should win everywhere the suffix is used, so the output stays consistent.

Right now `suffix` comes from pack.info, or from the inferred `snapshot` when `opts.InferSnapshot.On` is set and no pack.info label exists. The -l override happens only later, inside the `xsfx` expression. So `suffix` itself never holds the -l value. Any code that reads `suffix` outside `xsfx` probably sees the wrong label. The comment claiming -l "overrides both" is true only for `xsfx`. I want the precedence settled once, where `suffix` is first decided. If `opts.Label.On`, the label becomes `suffix`; otherwise the snapshot-inference rule applies as before. Then `xsfx` just prefixes "-" to `suffix` when it is non-null, and I move the comment to where the decision is made.

The old expression checked `opts.Label != null`, and the new check drops that. I still need to confirm that `Label` is always constructed on the options object. I also need to check every other reader of `suffix` in this method, since they now get the -l value. A test should run with pack.info carrying a label, inference on, and -l given, and assert the -l label appears both in the edited version text and in any other suffix-derived output. Without -l, the pack.info label should still beat the inferred snapshot.